The toolbar icons in the tools window and the control panel are loaded from the Content folder with paths written using Windows backslashes, such as "Content\delete.png". On platforms where the path separator is a forward slash, such as Mono on Linux or macOS, these paths do not resolve. Loading the bitmap then fails whenever a tool button is toggled. Toggling delete, add food, select, start/pause or visualization should show the right icon on every platform the application runs on, and behaviour on Windows should stay the same.

In this form, the click handlers for the delete button, btnAddFood and button5 swap each button's Image for a new Bitmap built from a literal path such as @"Content\add_food_active.png" or @"Content\selected_2.png". One earlier handler also sets button5 to the "selected" icon whenever Program.visualization.toSelect is true. The panel form does the same for btnStart, btnVisualization, btnDelete, btnAdd and btnSelect, using "Content\\start.png"-style strings. The logic that toggles toAdd, toAddFood, toDelete and toSelect is fine. The only problem is the path string.

The cause is the backslash. On Windows, both separators are accepted, so the code works there. Under Mono on a Unix-like system, a backslash is an ordinary file-name character. "Content\delete.png" is then read as a single file name in the working directory, not as a file inside Content. The Bitmap constructor cannot find it and throws, so the click handler fails instead of updating the icon.

Path.Combine("Content", "delete.png") or Path.DirectorySeparatorChar would be more formal options. A forward slash is simpler and accepted both by Windows and by Mono's file APIs, and it keeps each call a single readable literal. So I am replacing the backslash with a forward slash in every icon path, in this file and in the panel form. I am leaving everything else alone: the image names, which button gets which image, and the order of the flag changes in each handler. The verbatim @"" strings can stay verbatim, since they no longer contain an escape. In the panel form, the doubled "\\" becomes a single "/".

Edge cases: the paths are still relative, so they depend on the process's working directory being the folder that holds Content. That is true before and after this change, and I am not trying to fix it here. File-name case matters on Unix, so the literal names must match the files on disk exactly, including select.gif next to the .png files. I should check that no other Content paths still use backslashes anywhere else in the project. That includes the XNA visualization and any content loading, which probably go through their own loaders but still need a look.

A test should toggle each tool through its click handler and assert that the button's Image is replaced without an exception, in each state. That covers delete on and off, add food on and off, select on and off, and start/pause and visualization on the panel. It should run with the working directory set to the folder containing Content, and ideally under Mono as well as Windows. A simple check could also search the sources for the "Content\" pattern to stop it coming back.